The DSSCommand and DSSFrame controls in the Threed interop assembly already declare a delegate type for each of their COM events. What they lack is a managed event interface to attach those delegates to, so .NET code cannot write the usual `+=` handler subscriptions for Click, the mouse and key events, the OLE drag/drop events, MarqueeCycle or PictureFrameChanged. The DSSPanel control now has this surface. The command and frame controls should expose the same kind of typed, subscribable event interface, with the same event names, so that host applications can handle their events the way they handle the panel's.

This file currently declares the dispatch interfaces and one delegate per event for DSSCommandEvents and DSSFrameEvents. Examples are DSSCommandEvents_ClickEventHandler through DSSCommandEvents_PictureFrameChangedEventHandler, and DSSFrameEvents_ClickEventHandler through DSSFrameEvents_PictureFrameChangedEventHandler. Each delegate is marked ComVisible(false). Nothing ties these delegates together into something a client can subscribe through. The runtime's COM event model expects an interface tagged with ComEventInterfaceAttribute that names the source interface and a provider type, and for these two controls that interface is absent. Without it, a consumer has no typed event to hook. The panel has just received exactly this shape: a DSSPanelEvents_Event interface that points at DSSPanelEvents_EventProvider.

I plan to follow the panel's pattern here and not invent a separate mechanism. One option would be to have callers implement the source interfaces themselves and do the connection-point Advise by hand. That pushes COM plumbing onto every user and breaks the consistency with the panel. I will instead declare DSSCommandEvents_Event and DSSFrameEvents_Event, each marked ComEventInterfaceAttribute(typeof(source), typeof(provider)) and ComVisible(false). Each declares one event per existing delegate. The providers, DSSCommandEvents_EventProvider and DSSFrameEvents_EventProvider, live in their own files. They derive from a shared ConnectionPointEventProvider base that is generic over the source interface and a sink helper. Each event's add accessor creates a sink helper holding the delegate, and its remove accessor matches on that delegate field. The providers implement these interfaces, so the event names and delegate types have to line up exactly.

The two event sets are not identical, and I need to get each one right. The command control declares KeyDown, KeyPress and KeyUp but has no DblClick. The frame control has DblClick but no key events. Both have Click, the mouse down/move/up and enter/exit events, MarqueeCycleBegin/End, the six OLE drag events and PictureFrameChanged. That gives 18 events on the command interface and 16 on the frame interface. If I list an event that has no delegate, or list one that the provider does not implement, the build fails. Every name has to match a field on the sink helper, which probably means the DSSCommandEvents_SinkHelper and DSSFrameEvents_SinkHelper types need fields such as m_KeyDownDelegate and m_DblClickDelegate, plus m_dwCookie. I still need to check that those helpers exist with those members and that they implement the source dispatch interfaces.

Beyond this file, the provider classes and the generic base must compile together, and the base's Add/Remove signatures must fit the lambdas the providers use. Adding events to an interface does not change the existing delegates or the ComImport interfaces, so their GUIDs and dispids remain untouched. The wrapping control classes may also need to surface these events, and that is worth checking.

A test should create each control, or a fake connection-point container, through its provider. It should subscribe a handler to a representative event on each interface and fire it through the sink. Then it should confirm the handler runs, and that after the handler is removed it no longer runs and the cookie is unadvised. It should also check key events on the command side and DblClick on the frame side, and check through reflection that ComEventInterfaceAttribute on each interface names the correct source and provider types.